The highscore table is only populated with its default entries when a test or caller explicitly asks for it. On a fresh start, the scrolling score list shows blank names, such as "03  0", instead of the defaults. The table should come up with its default highscores already filled in as soon as it starts.

Today `Start` only calls `LoadHighscores`. The default entries appear only when something calls `FillHighscores(false)` by hand. The unit test does that explicitly, and then checks that "BOB" is at index 0 and "AAA" at index 2. The scene test, though, renders the third row as "03  0", with an empty id, because nothing seeds the defaults in normal startup. I'll have `Start` call `FillHighscores(false)` right after loading. That puts the seeding in one place instead of depending on callers.

Once startup fills the table, the manual `FillHighscores(false)` call in the unit test and its two asserts on "BOB" and "AAA" become redundant, so I'll drop them. I'll keep the `FillHighscores(true)` check that the first score is reset to 0. The scene test should now expect "03 AAA 0" for the third entry, while "01 BOB 50" stays as is. I still need to check whether filling with `false` overwrites anything that `LoadHighscores` just restored.